Some local variable names in the CloneMod code are unclear or misleading. In the hand-push code, the hand-to-segment vector is called `smash`. In the handle-release code, the handle's instance id is called `iDisc`. Names like these make the grab and push logic harder to follow. They should be renamed to describe what they hold, and behaviour must not change at all.

In the hand-push routine, I compute the closest point on a handle's segment to the hand. `smash` is the vector from the hand to that point. Its magnitude `d` is compared against the handle radius plus margin, and its direction scales the push, which covers 85% of the penetration. "Smash" says nothing about what the vector is, so I'm calling it `toSeg` to match the existing comment. In the release path for type-3 handles, `iDisc` holds `h.a`'s instance id, or 0 when `h.a` is null, and is used to clear `_physGrabOverrideActive`. A plain `id` reads better.

This is rename-only cleanup, and it goes alongside similar renames in the sibling partial-class files. Examples there are `sembalance`→`head`, `jawClosed`→`jawAngle`, and `Fl`→`FormatFloat`. Both names here are locals within a single scope. I need to check that `id` doesn't shadow anything in the enclosing method and that every use of each variable is renamed. Arithmetic, the zero-id guard and the 0.85 factor stay identical. No new test is needed. Existing push and release behaviour should just compile and act the same.